The drivetrain update in the Drivetrain MonoBehaviour is hard to read because its local variables are named after things they are not. The friction torque is called "wheelInertia", the throttled engine torque is "angularTorque", each powered wheel's share is "forwardVelo", the averaged wheel speed is "revVelo", and the differential lock term is "shaftTorque". Anyone tuning friction, gear ratios or the differential lock is likely to misread the physics. I want the locals named for what they actually hold, with behaviour left exactly as it is, so that later tuning and debugging are less error-prone.

The update takes the combined ratio, gearRatios[gear] times finalDriveRatio, and computes a friction value from engineBaseFriction plus rpm times engineRPMFriction. That value is a torque, yet it sits in a local called wheelInertia, right next to drivetrainInertia, which really is an inertia. The throttled engine torque lives in angularTorque. In the geared branch, forwardVelo holds 1 divided by the number of powered wheels. That is a dimensionless share, not a velocity. revVelo accumulates the mean wheel angular velocity, and shaftTorque is the differential-lock correction that pulls each wheel toward that mean. With names like these, a reader could easily "fix" something by mixing inertia and torque terms, or by treating the share as a speed.

I plan to rename only, and choose names that follow the comments already in the code. The friction comment supports frictionTorque, the throttle expression becomes engineTorque, and the comment about each wheel's share suggests wheelShare. The comment about pulling toward the mean wheel speed supports meanWheelVelo and lockTorque. I considered splitting the geared branch into helper methods, but that would change the structure and make the review harder. A plain rename keeps every expression identical, so checking it is mechanical.

Every use has to move together. That covers the neutral branch's engineAngularAccel and the body reaction torque, the drivetrainInertia, driveFrictionTorque and driveTorque assignments on each wheel, the slipRatio accumulation, and the final engineAngularVelo. The renamed values are all locals, so nothing outside this method should need changes. The public wheel fields keep their names. The edge case noted in the comments still holds: with zero powered wheels the share is 1/0, which is infinity, but both loops are skipped, so meanWheelVelo stays zero and engine speed becomes zero. The sign flip on slipRatio for reverse ratios is untouched.

A test should pin down that outputs match before and after for the same inputs. For a chosen gear, throttle and rpm with, say, two powered wheels at different angular velocities, it should check each wheel's driveTorque, driveFrictionTorque and drivetrainInertia, plus slipRatio and engineAngularVelo. It should also cover neutral, where gearRatio is zero, and check engineAngularVelo there.